The comments beside the enum aliases in the user directory code name the components that use each alias by a number in parentheses, such as "Exchange connector (027)" or "data providers (048, 049)". Those numbers are not explained anywhere a reader would look, and they add nothing a developer can act on. The comments should name the component in words only, with the meaning of each alias kept exactly as it is. The same cleanup applies to the alias comments in the other enum files that carry these numbers, so the style is consistent across the codebase.

The enums in this file keep their own ad-prefixed values, such as adToolbarEnabled, adDistributionGroup and adAdministrationEnabled. Below those, they define alias names that other components use for the same values, for example USER_STATE_FILTERENABLED, EXCHANGE2000_MAILBOX, MAILBOX_TYPE_UNKNOWN and GROUP_STATE_ACTIVE. Each group of aliases has a comment that says which component uses those names. That part is useful. Each comment also adds a parenthesised number, like (034) for the Active Directory user and group, (027) for the Exchange connector, (048, 049) for the data providers and (020) for the antivirus filter.

The trouble is that those numbers are an internal labelling scheme with no key in the code. A reader cannot look them up, and they tie the comments to a numbering that may not stay stable. The component name already says everything needed. So I keep the descriptive phrase and drop only the parenthesised number. A legend for the numbers would be the other option, but it would add a second thing to maintain for no real gain.

This is a comment-only edit, so the enum members and their values stay untouched. That includes the literal ones like USER_CONTACT = 8 and DISABLED_MAILBOX = 4, the combined ALL mask, and MESSAGE_RECIPIENT = ALL. I need to keep the rest of each sentence word for word. One example is the remark that no directory of the line lists mail contacts. Another is the note that mailboxes are users and ALL is the lookup of any type. Some comments hold more than one number, like "(048, 049)", and those have to go as a whole, with no stray comma or empty parentheses left behind.

The same pattern appears in other enum files, and they get the same edit. That covers the server role alias Server, the integration states, the timer Daily alias, the proxy client states, the post-processing actions and the Exchange version aliases. The version aliases mention the environment, the server module and the post-installation program. In one place the number sits inside the parentheses next to a name, as in "(045 AdminInterface)". There I keep the name, giving "(AdminInterface)", because it still tells the reader something. The same cleanup probably applies to further files as well, so I will search the project for the parenthesised three-digit pattern to catch any that remain.

No behaviour changes, so a test has nothing new to check beyond the code still building. What matters is that every enum value and alias resolves exactly as before. Any existing tests that map alias names to values should pass unchanged. A quick search after the edit should show that no numbered component labels are left in comments.